When a CSV export has no common time column and the first parameter stops logging before the others, the export fails on the first row where that parameter has no sample. The export should carry on and take each row's time from a parameter that does have a sample. Relative times in seconds should also use a "." decimal point in every culture. Under de-DE they come out as "1,5", which clashes with the CSV comma separator.

Today `WriteRow` reads the row time by indexing `parameterValueSamples` with the descriptor of `ParameterValueSampleProviders[0]`. The comment there says that provider must have an entry in every row. Without a common time column that does not hold once the first parameter's log ends, so the dictionary lookup throws and the export stops. I want to keep the idea of "the first provider gives the time", but make it the first provider, in descriptor order, that has a sample in this row. A loop with `TryGetValue` that breaks on the first hit does this and keeps the output unchanged for rows that already worked. If no provider has a sample, `timeStamp` stays at its default, and reading `.Time` from that needs a look. Probably every row carries at least one sample, but I have not confirmed it.

The second fault is in `GetTimeStampString`. The relative branch calls `TotalSeconds.ToString()` in the current culture, so a fractional second gets a comma under de-DE. Passing `CultureInfo.InvariantCulture` fixes this, and the file then needs `System.Globalization` if it does not already import it. A test should log Speed once and Temp twice, ending at 1.5 s. It should export under de-DE and check that the last line reads "1.5,,3". It must put the original culture back afterwards.